The attack UI decides which skill to show for a monster by checking its skill-data type against an old nested "active" flag. That no longer matches how skill-data types are defined. Monsters with an active combiner attack should show only their prop skill, and all other monsters should still fall back to their attack skill.

Today the branch ANDs `monsterData.getSkillDataType()` with `MonsterSkillData.SkillDataType.MonsterData_Active` and tests for a result above zero. When that holds, only `propSkillData` is used. Otherwise `attackSkillData` is the fallback when there is no prop skill. Enum types across the game code are moving to top-level enums, such as `UnitGroup`, `DamageType` and `BulletDeleteAnimeType`. The skill-data type probably follows that move, so this check should test the combiner bit on `MonsterSkillDataType`. I keep the bitwise test because the type is a flag set, and a monster can carry other bits alongside combiner. I also reword the comment to say "combiner attack".

One edge case: a combiner monster with a null prop skill goes into the prop-only branch and does not fall back to its attack skill. The non-null check inside still guards that branch. I still need to confirm two things. First, `getSkillDataType()` must now return the new enum. Second, any other uses of the nested enum need the same update. A test should cover both paths. A combiner monster that has an attack skill but no prop skill should show no attack skill. A non-combiner monster should still fall back to its attack skill.